When a requested song is missing from Resources, PlaySound builds an empty placeholder AudioClip and tries to play it instead of failing plainly. The load should also be restricted to audio assets, so a same-named non-audio resource cannot be picked up instead.

Right now PlaySound loads the song with an untyped Resources.Load and casts the result to AudioClip. If that yields null, it constructs a new AudioClip with the default constructor, names it after the song, and hands it to musicSource, which then gets its volume set, loop turned on and Play called. The placeholder carries no audio data. The clip name pretends a song was loaded when none was, and the untyped load can find a different asset type with the same path, which the cast then turns into null.

I'll pass typeof(AudioClip) to Resources.Load so only audio assets match, and I'll drop the blank-clip fallback so a missing song leaves the clip null. I'm not keeping the fallback and simply repairing it, because a fake clip hides missing content. Still to check: whether anything reads musicSource.clip.name afterwards and would now hit a null. A test should confirm that a missing name gives a null clip without an exception, and that a real song still loads and loops.